The UI helper class H is clumsy to call from the table screens. Callers have to pass every argument even when it is the usual one: a font and colour for each text label, a width for each border, a bot level for each seat level. The style helpers also take the element as an ordinary first argument, so the code reads as helper calls instead of calls on the element. I want these helpers callable more tersely, with the common values filled in. Every existing call site must compile and behave exactly as it does today.

In H, Pad, Display, BorderColor, Background, TextColor and Pop are plain static methods that take the element first. Display, BorderColor, Background and TextColor already skip the write when the inline style matches the wanted value. Text requires a size, a KkFont and a Color and passes them to Kk.Text with a middle-centre anchor and no wrapping. BorderColor requires a width. SeatLevel requires a Fenverel.Domain.BotLevel. None of this is wrong, but every caller has to spell out values that are nearly always the same. That is the friction here.

H is already a static class, so the cleanest fix is to add `this` on the first parameter of the element helpers and make them extension methods. Existing calls such as H.Pad(scoreTag, ...) still compile unchanged, so the floor, menu and round-result screens keep working while new code can write scoreTag.Pad(...). I prefer this to adding overloads, which would double the surface, and to wrapper types, which would not fit the element-first shape these helpers already have. For the defaults I use optional parameters. Text takes font = KkFont.Body and color as a nullable Color defaulting to null, because a Color value cannot be a compile-time constant. That null goes to Kk.Text, and I still need to check that Kk.Text accepts a Color? and picks a sensible fallback. BorderColor defaults the width to 1f, and SeatLevel defaults bots to BotLevel.Normal.

Edge cases: with Color?, a caller passing an explicit Color still binds the same way. Overload resolution with other Text or SeatLevel overloads needs a check so no call becomes ambiguous. Extension methods on VisualElement could clash with instance members of the same name. VisualElement probably has no Pad, Display or Background members, but I should confirm that. TextColor extends TextElement, which is the narrower type.

The neighbouring screens are moving to the renamed font and cue names in the same pass (Title, Body, BodyMedium, BodyBold, PanelClose, UiTap and so on), so the Body default has to exist as a KkFont member. A test should pin down that Text with no font and no colour gives a Body-font label, that BorderColor with no width behaves like an explicit 1f, and that SeatLevel without bots matches an explicit Normal.